The "my data" area of the account screen has no test coverage for the flows customers rely on most. Each section needs checking: property, bank, billing address, social benefit and vital-client status should show what was loaded. A supply with no automatic debit or billing address should offer a way to register one. Edited phones and e-mail should persist while a bad e-mail is rejected. The consent link should open the contract so its edits save. A password change should reject a wrong current password and let the new one log in. Regressions in these screens currently go unnoticed.

The MyAccountTests class already snapshots customer["contract"] and customer["notifications"] under Backend.Db.Gate in the constructor. It restores them on teardown and resets user["email"] back to ana.souza@example.com. The Login helper types a username and the fixed password Bradelia@2024, then taps loginButton. That covers the existing e-mail change flow, but nothing exercises the contact, contract, bank, address, benefit or client screens, or the password change.

Several of the new tests mutate shared backend state that other tests read. The contact test writes TelefonoSecundario and Email on the customer record. The password test changes the user's password. So the fixture has to grow: I save deep clones of customer["Email"] and customer["TelefonoSecundario"] alongside the existing snapshots, restore them in teardown, and reset user["password"] to Bradelia@2024 there, the same way user["email"] is already reset. Restoring inside the same lock keeps it consistent with the existing pattern. Without this, test order would decide whether later logins succeed.

Login needs an optional password parameter that defaults to Bradelia@2024. The existing callers stay unchanged, and the password test can log in with NovaSenha#2025 after logging out. I prefer that to a second helper, since only the typed password differs.

For the read-only sections, one test walks through each my-data entry from goto_user_management_linear_layout, pressing back between them. It asserts the rendered fields:
- the property CEP 22270-010
- the bank account 12345-6
- the billing street Rua Voluntários da Pátria
- the NIS placeholder "Informação não consta em nossa base"
- a disabled, unchecked vital-customer checkbox

A separate test picks supply index 1 from supplies_rv, which probably has no automatic debit and no virtual-invoice address. It asserts that the form layouts are absent and that the register links route to automaticDebitRegistrationPreviewInfoFragment and nav_virtual_invoice_list. That pins the empty-state branch the bank details fragment describes.

The contact test checks the validation edge. Typing "ana.paula@" must show "Informe um e-mail válido." and disable contactMyDataSaveButton. A valid address then saves. After the "Dados atualizados" confirmation, the backend should hold the phone as bare digits (21998765432). Reopening the screen should show it formatted again, which confirms the data reloads instead of reusing the stale bundle.

The contract test enters through the consent terms (my_evvanix_my_data_Term, then linkContato), where no DTO is passed and the presenter reads the contract itself. It checks the mother's name prefill. An invalid spouse CPF must disable saving. A valid CPF plus a new mother's name saves maternalSurname, conjugeCpf as digits, and optInDataSharing "3".

The password test asserts that the account screen shows no "Apagar" entry. It checks the mismatch message "Você deve inserir a mesma senha." on the confirm field. A wrong current password must surface "Os dados não estão corretos". The correct one returns to myEvvanixFragment, and logout followed by login with the new password must reach resumeFragment. Every test also asserts that Looper.MainLooper.Errors stays empty.